In the invoice grid, editing cells misbehaves in two ways. If a row other than the last has no row type set, the editor setup fails silently and the cell gets no key filtering. Also, after repeated edits, keystrokes in the Remarks and Qty cells get checked by stacked or leftover key filters. Each edit should apply exactly the right filter once.

In the editing-control-showing handler, the branch condition calls Value.ToString() on the RowType cell of the current row. When that value is null on a non-last row, this throws, and the surrounding catch swallows the exception. So no KeyPress handler gets attached at all. I'll switch to Convert.ToString, which turns null into an empty string. That makes the row fail the "I" comparison and go down the same branch as non-item rows, which seems the sensible reading of a row with no type.

The second problem is that the grid reuses its editing controls. Every time an editor is shown, AllowAll or CheckKeyDigitForInvoice is added again, and nothing ever removes it. Handlers pile up, and a handler from one column can follow the control into another column. So at the start, before choosing, I'll unsubscribe both handlers. Removing a delegate that isn't attached does nothing, so this is harmless on the first edit. The comment about handlers piling up needs updating. If other branches further down attach different handlers, those probably need removing too; I should check. A test should cover a null RowType on a middle row and repeated edits that move between Remarks and Qty, checking that only one filter is active.